In the Retenciones loaders, every MapingCFDIToModel call is written as an extension call on the source object. That hides which mapping class actually handles it, which is probably ambiguous or fragile given how many classes define the same name. Each call should be pinned to its intended mapper while storing exactly the same data.

In this loader, the sync loop over totalesImpuesto and the async path for periodoRet both call MapingCFDIToModel in extension form. Both get passed a uuid, idGuidTotales and TipoProcedencia, and the result goes to _totalesRetencionService. The sibling loaders for TotalesRetencion, Periodo, Premios, OperacionesConDerivados and ServiciosPlataformasTecnologicas also call MapingCFDIToModel in extension form, each storing the result through its own service. Because so many extension classes share the method name, the compiler probably has to pick between overloads that differ only by the first parameter's type. A reader cannot tell from the call site which mapper runs, and adding or importing another namespace could make a call ambiguous or quietly redirect it.

I will call TotalesRetencionImpuestoRetenidoExtension.MapingCFDIToModel as a static method, passing the source object as the first argument. I will do the same for the matching extension class in each sibling loader. Renaming the mappers would touch far more code. Argument order and values stay the same, including which of uuid or UUID each path passes. The try blocks and the service add and addAsync calls stay as they are. A test should check that each loader still stores the entity with the expected identifiers and TipoProcedencia.